Downloading a device wallpaper or user photo fails on a fresh install, because the Wallpapers and UserPics folders under the application path are not there until someone creates them by hand. Even when a download does write its file, the preview that follows can fail to open it. The path uses backslashes, and the image loader does not read such a path the way the file calls that saved the file do. Downloads should work on a clean installation and the preview should show the downloaded picture, without the user having to prepare folders first.

Every download handler here builds a folder path from f_appPath plus a fixed subfolder: "Wallpapers\\" for the picture download and @"UserPics\" for both the bulk user-photo download and the single photo download. It passes that folder to DownloadPicture or DownloadUserPhoto on either the serial or the network device object. Nothing checks or creates the folder first. On an installation where the folder was never made, the device call has nowhere to write. The user then gets a failure that has nothing to do with the device.

When the download succeeds, the handler opens the file with new Bitmap(folder + name). It copies that into a second Bitmap for the PictureBox so the file-backed one can be disposed. The comments already say why: GDI+ holds a lock on a file-opened bitmap. There is a second problem with that constructor. GDI+ takes the path string exactly as given. The managed file APIs map the backslash separators the same way they did when the file was written. So on a runtime where those two treatments differ, the download can succeed and the preview still fail to find the file. That is probably what users are hitting.

For the folders, I plan to call Directory.CreateDirectory right after each path is assembled, in all three handlers. It returns quietly if the folder exists and creates missing parents, so no Directory.Exists guard is needed. The other form that saves into BadPic and PassPic needs the same treatment just before each FileStream is opened, since its comment admits those subfolders are never created. I also want to correct that comment.

For the preview, I could normalise the separators myself before handing the path to Bitmap. But that would guess at the platform's rules, and any mismatch with how the download resolved the same string would reopen the gap. Reading the bytes with File.ReadAllBytes and building the Bitmap from a MemoryStream means the path goes through the same managed resolution that wrote the file. It also means GDI+ never opens the file, so no lock is held. The existing copy into picPicture.Image and picDevicePhoto.Image stays as it is. It is made while the stream-backed bitmap is still alive, which matters because a stream-backed Bitmap needs its stream for as long as it lives. Whether my_Bitmap and my_Bitmap1 are disposed afterwards in each branch still needs a look.

All four preview sites need the change: the serial and network branches of both the picture and the single-photo handler. The comments say the branches must stay in step. The bulk photo handler only reports the folder and does not preview, so it needs only the directory creation. Edge cases: a blank name in txtPictureFileName or txtDevicePhoto still ends in a failed load, as before. A file the device writes that is not a valid image still throws from the Bitmap constructor, now with a stream behind it instead of a path. Large images are held fully in memory once, which is fine for these sizes.

A test should start from an application folder with no Wallpapers or UserPics. It should check that after a successful download the folders exist and the preview image matches the file's dimensions. It should then check that the saved file can be deleted or overwritten straight away. For the other form, a read should land in BadPic or PassPic even when neither subfolder existed.